The CallRecordArchive table DTO file imports many namespaces it never uses, including call accounting, email, HL7, encryption and the wirefile parser. This clutters the file, suggests dependencies that do not exist, and adds compile noise. The goal is to keep only the imports the code actually needs.

The file's using block pulls in a long run of unrelated namespaces: Unique.Code, Unique.CairsApi, Unique.CallAccounting, Unique.CallLog, Unique.CallManager, Unique.CloudMigration, Unique.CUtil, Unique.DataConversion, Unique.Email, Unique.Encryption, Unique.HL7, Unique.Multilingual, Unique.VendorCarrier and Unique.Wirefile.Parser. A plain table DTO probably needs none of them. What it does appear to rely on is the NPoco alias, Unique.Utilities.DTO.Reflection, Unique.CoreBase, Unique.CoreBase.DTO and Unique.CoreBase.Root.DAOCore.DAODataCommand, so those stay. The same import cleanup is going on in other DTO files alongside this one.

I am deleting the unused directives rather than fully qualifying anything, because nothing in the body should reference those namespaces. I still need to check the rest of the file for extension methods or type names that resolve only through one of the dropped namespaces. Removing a using can also change which type an ambiguous short name binds to, so that needs checking too. There is no runtime behaviour to test here. The check is that the project still builds cleanly without new errors or warnings.